Three small problems in the appointment window (Termin). After the "next appointment" key F, the menu or prompt that comes up is not closed properly. After the monthly search via M and "Weiter", keyboard focus does not go back to the text view. The status label is not reliably visible when the daily appointments are shown. All three should just work, and the UI tests should check each one.

In Termin, the Keys.F / Keys.F10 branch calls Folgetermin(), sets SysContextIstSichtbar and then sends "{ESCAPE}" through SendKeys. I intend to use the standard "{ESC}" code instead, probably because the current string does not dismiss the system context as intended. In the search branch that ends with PlusSieben() : Exit Sub, focus can stay on whatever was clicked, such as CmdWeiter, so I add rtf.Focus() before the exit. In the routine that sets rtf.Visible = True and builds the "Tagestermin(e)" text, I also set lblStatus.Visible = True. The label is otherwise probably left hidden depending on earlier state.

In TerminTests I extend the existing scenario. After the U check, I answer "210130", press D and then F, and assert that rtf.Text starts with the formatted weekday, "22.01.2030  Zahnarzt 10 Uhr". This confirms that Folgetermin finds the next entry and the escape does not break the flow. After the Abrechnung check, I assert that lblStatus is visible. Then I press M, click CmdWeiter, and assert that ActiveControl is rtf.